Network play in the party screen is fragile when gamers and local players don't line up one to one. For example, hosting with two signed-in profiles but only one player should give every session gamer its own player. Today, adding network gamers can go past four players, or reuse the wrong slot. One gamer without a gamertag can hide other matches. Cycling the toggled player can fail when no players exist. These cases should behave correctly.

Right now CycleToggledIndex takes a modulo by _players.Count right after ManageToggledIndex, so with an empty list it divides by zero. I return early when there are no players. The gamertag lookup returns null as soon as it meets a player with no gamer or gamertag, so a later matching player is never found. Skipping that player is the fix. In the network-gamer insertion, the guard is `_players.Count <= 4`, so a fifth player can be inserted. MakePlayer and ConfigureTargetWindowsForAddition also run outside that guard. When nothing is inserted, they overwrite an existing player at indexToStartInsert, and that index can be past the end of the list. I clamp indexToStartInsert to the list size, tighten the guard to fewer than four, and configure only the player that was actually inserted.

In the window-position pass, the bool array is checked and then filled in again from each player's Target.windowPosition. It is probably still holding flags from the earlier pass, so I start it fresh before the refill. The Environment side now hooks session events for every join path and pairs gamers only up to the player count. Extra gamers then reach this insertion code through the join handler, which is why these paths matter. A test should host with two signed-in gamers and one player, then check that every session gamer's Tag is a Player.